If the embedded web server fails to start, for example because port 5700 cannot be bound, it stays stuck: later start attempts silently do nothing until StopServer is called. A failed start should leave no half-made host behind, so that the next start attempt actually retries.

Today the start path assigns the result of CreateWebHostBuilder(5700) straight to _webhost. Only after that does it block on StartAsync. When StartAsync throws, the exception still reaches the caller, but _webhost is already non-null. The null check then sends every later call to the else branch, so nobody can restart until StopServer clears the field. The host that never started is also left undisposed.

I'll build the host into a local variable first, start it inside a try, and publish it to _webhost only after StartAsync returns. On failure I dispose the local and rethrow, so callers still see the exception and the field stays null. I could instead null the field out in a catch, but then it briefly points at a broken host; assigning only on success is cleaner. A test should make port 5700 busy and check that the start throws. It should then free the port and check that a second start actually creates and starts a new host.